Two hazards misbehave around a player's death. When the carnivorous flower kills him, the death is recorded only after the flower resets, by which point he has already respawned. So if the flower was the last way of dying he had left, the "die every way" achievement (lifelessAstronaut) is not unlocked when he respawns. Separately, a vine drag-under trap with no vines prefab assigned stops partway through the kill. It should still kill and respawn the player, stop its dust, and be ready to trigger again. Both need regression tests.

In `flowerActions`, the kill sequence sets `dieAboveGround`, fires force feedback, waits a frame for the ragdoll, and pulls it to the anchor. Only at the very end, after `event1Active`/`event1Enabled` reset the flower, does it call `LPAchievementsManager.PlayerDeathOccured(LPDeathType.Flower)` and set `logTracker.deathByFlower`. Its own comment says the reset comes after about 5.75 s, "before the death is logged". The player's respawn happens earlier in that window. That respawn is probably where the all-deaths achievement is checked, so it still sees the flower death as missing. The fix is to log the death right where the player is marked dead, before the first `yield`, which matches when the other hazards record theirs. Keeping the logging where it is and adding a separate achievement check at the end would also work. But then the achievement would land seconds after the respawn instead of on it, and `deathByFlower` would stay wrong for the whole time he is respawning.

`dragUnderActions` has a comment admitting that `entanglingVines` is dereferenced regardless of an earlier check. With no vines prefab, the coroutine throws on `entanglingVines.transform` right after the ragdoll frame, and `Destroy(entanglingVines.gameObject)` would throw too. Everything after that point never runs: the death and respawn, the dust particles stopping, the `resetObjects` loop, and re-arming. I'll guard the vine-bone/joint/animation block and the destroy with `if (entanglingVines)`. The ragdoll spine lookup stays outside the guard, since it doesn't depend on the vines. The waits of 0.25, 3.75 and 5.0 seconds and the reset loop stay unchanged.

The test's `Dispose` now has to clear every `logTracker.deathBy*` flag, not just `deathByFlower`. The flower test sets fire, fall, rock, pike, zombie, bomb and oxygen all to true, and that must not leak into other tests. The flower test also needs an `LPCoreServices` object in the scene, probably because achievement unlocking goes through it. Before the strike it asserts that `lifelessAstronaut` is still locked. Once respawn completes, the existing assertions on `deathByFlower` and `noDeaths` stay, and a new assertion checks that the achievement is now unlocked. That pins down the ordering: the death must be logged before the respawn.

The new vine test builds a `dragUnderTrap` with an `AudioSource`, an empty `resetObjects` array, and `DustParticles`/`BigDustParticles` emitter children, but no vines. It checks four things. Triggering freezes the controller at once. The player is dead after one second. After ten more seconds he is alive and unfrozen, and the dust emitter is off. A second trigger freezes him again, which proves the trap re-armed instead of dying mid-coroutine. The empty `resetObjects` case is worth covering because the reset loop must handle zero elements.

Separately, `ResumeCallbacks` in `LPXboxServicesManager` iterates over `heldCallbacks` with foreach and then clears the list. A callback that holds again, for example by loading a level, would either mutate the list mid-iteration or have its later siblings run anyway. I'll switch holding off first, then dequeue one callback at a time while not holding. That way a re-hold leaves the rest queued for the next resume. Its test checks the order "signed in", then "sign-in needed" and "pause" only after the second resume.